When a POP3 session ends and the socket shutdown throws, the session's traffic is left out of the server's POP3 in/out totals and no summary line is logged. That makes the statistics and logs understate real traffic. Traffic should always be counted and summarized, concurrent sessions must not lose updates to the totals, and a failed shutdown should still release the socket.

At the moment the close path adds bytesIn and bytesOut to Program.genericServer.inPOP3Xfer and outPOP3Xfer, and logs the summary, inside the try. It does this only after socket.Shutdown and socket.Close succeed. If Shutdown throws, for example on a peer that has already reset, the catch sets state to "ABORTED" and skips both the totals and the summary, even though the bytes really moved. The catch also never closes the socket, so it stays open. There is a second problem: the totals use plain +=. Sessions close on their own threads, so two sessions ending together can lose an update.

I'm moving the totals and the summary ahead of the try and using Interlocked.Add on the shared fields. "Session closed." stays inside the try, so it is logged only on a clean close, and the ABORTED state is unchanged. In the catch I call socket.Close() so the socket is released. Close could probably throw there too, which still needs a look. A test should force Shutdown to fail and check that the totals go up, the summary is logged, and the state is ABORTED. It should also close many sessions at once and check that the totals are exact.